The loop that creates one purchase order per supplier for a service ticket is hard to follow because its two key locals have generic names. `text` holds the creation timestamp, which the insert and the PO-number lookup must share. `num` holds the new purchase order's id, which every later update is keyed to. Readers keep having to scroll back to work out what each one is, and that makes it easy to break the pairing. I want these values to have descriptive names so the loop reads clearly, with no change at all in behaviour or in the SQL sent.

Inside the per-supplier loop, the code takes `DateTime.Now` as a string into a local called `text`. It then uses that value twice. First it goes into the `InsertProcessedSTPO` command, which is built only when `GetSTAssignedPONext` returns a row. Then it goes into `GetNewServiceTicketPONumber`, whose scalar result is stored in a local called `num`. That integer is then spliced into `UpdatePOAtten`, `UpdatePOProcessDate`, `UpdatePOReqShipDate`, `UpdatePOSpecial`, `UpdatePOMarkFor`, the inline ShipVia update on `ProjectPurchaseOrders`, `ProcessPOItemsST` and `UpdateEstPO`. The comments already explain what these values mean. The names do not, so the meaning lives only in prose a few lines away.

The need is purely readability. The most fragile thing in this block is that the insert and the number lookup receive the identical timestamp string. A name like `text` hides that. Someone tidying up could easily call `DateTime.Now` again inline, not realising the lookup depends on an exact match. Likewise `num` gives no hint that it is the purchase order id every update targets. I'm going with `poTimestamp` and `poId`, because they state the role of each value.

I could go further: pull the loop body into a helper, or switch the concatenated command texts to parameters. Either would touch how the SQL strings are produced, which changes quoting and formatting and risks altering what the stored procedures receive. I want this step to carry no behavioural risk at all, so it is a rename only. Every `Operators.ConcatenateObject` chain keeps the same structure and order of pieces, with only the variable reference swapped. That leaves the resulting command text character-for-character the same.

The edge cases are about keeping the rename faithful. `poTimestamp` must still be assigned exactly once per supplier, before the `GetSTAssignedPONext` read, and both consumers must read that same variable. The `else` branch that skips a supplier must be left untouched. `poId` must still come from `Conversions.ToInteger` on the `ExecuteScalar` result. I also need to confirm that neither new name collides with another local or field in scope in this method, since C# would reject a clash in an enclosing scope. The comment above the `ProcessPOItemsST` call still describes the per-supplier timestamp as "text". That wording probably deserves a look so it matches the new name, though it has no effect on behaviour.

Nothing else needs to change. The stored procedure names, argument order, the parameter handling with `@Attention`, `@Special`, `@MarkFor` and `@ShipVia`, and the `Parameters.Clear()` calls all stay as they are. So do `processTime`, which is captured once per click, and the closing of `sqlDataReader` after the loop.

For verification, the useful check is that the sequence of command texts sent for a given ticket is identical before and after the rename. Run a ticket with several suppliers, with attention, dates, special instructions, mark-for and ship-via filled in. Then confirm that each supplier's insert and `GetNewServiceTicketPONumber` carry the same timestamp string. Also confirm that all follow-up updates and `ProcessPOItemsST` target the id returned for that supplier. A supplier with no next-number row should still be skipped as before.